The print-plan tests for FP PRO quality checks cover only one case: a check whose structure code names a different item number than the job uses. Nothing verifies what happens when FP PRO holds a structure code too short to carry an item number at all, such as one that is just the job code. Printing the plan should still stop and ask the user to re-import the job in FP PRO, rather than going ahead or failing in some other way. A test should pin this down so the behaviour cannot quietly regress.

The existing test selects job J1 in production and seeds a temporary FP PRO job database with one row in fasi_controlli_struttura whose Struttura is 'J1    03'. Characters 6-7 give item number 3, while the job numbers item A as 1. With a watchdog answering OK, it clicks bindingNavigatorPrintItemPlan and asserts the caption "Import the job again in FP PRO: JOB1 (J1)" and the text "The job items changed since the last import.\n". All of this setup sits inline in the one test.

I want a second case where Struttura is just 'J1', shorter than eight characters, so no item number can be read from it. The plan print should stop with the same re-import caption. Copying the whole body would repeat the START_PATH handling, the Application.DoEvents call for the watchdog, and the FpProJobDb/MessageBoxAnswer using blocks, so I'm moving the setup and the click into a private helper. It takes the seeding statement and returns the MessageBoxAnswer, and each test asserts on what comes back. Keeping the asserts out of the helper lets the tests check different things. The returned answer is disposed by the using block before the caller reads it, so I need to confirm that Caption and Text can still be read after disposal. They are probably plain recorded values.

For the short-structure test I assert only the caption. I don't know for sure what body text the comparison gives when it can't parse an item number, and tying the test to it would fix wording that isn't the point. If the production code currently throws on the short substring rather than treating it as a mismatch, this test will show that, and the comparison code needs a look. The original test keeps both of its assertions unchanged.